The user-preferences dialog code (ignored serial numbers, patient-name toast, RF profile) imports several namespaces it does not use. The name ICommand in it probably resolves ambiguously or fragilely among those imports. It should import only what it needs and bind ICommand to the WPF command interface.

Today the file imports Zenrovio.Framework.UIString, Zenrovio.Framework.Utilities.Models, Zenrovio.Shared.Controls.WPF.CustomControls, Zenrovio.Inspire.Framework.FittingProxy and Zenrovio.Hia.Audiology.Instrument.Binaural. The editing of ignored serial numbers, the toast setting and the RF profile probably needs none of them. Unused imports widen name lookup, and ICommand is a likely collision: one of the imported namespaces, possibly a framework one like Zenrovio.Inspire.Framework.MVC, may declare its own ICommand. This is a guess that still needs a look. I remove the unused usings and add an alias, ICommand = System.Windows.Input.ICommand, inside the namespace block. An alias there is found before the file-level imports, so it pins the meaning regardless of what those namespaces declare.

I could instead fully qualify every ICommand reference. The alias is less churn and keeps the property declarations readable. One other file changing alongside uses an ICommand alias too, though at file level rather than inside the namespace block. I need to confirm each removed namespace really has no remaining use here, for example string keys or custom controls. The check is that the project builds and the dialog's command bindings still fire.